The provider tests for TFS, SVN and the open provider each repeat the same XML plumbing. Every one that reads a connection builds its own XmlDocument from a string, and every save/load round-trip writes a "connection" element through an XmlWriter into a StringBuilder and then parses it back. These blocks are copied into many tests, so they make the tests hard to read and easy to let drift from how the host actually stores a connection. I want each test to get its connection element in one short step, saved or parsed, with the same checks and results as now.

In the TFS tests, Connect, T2_ConnectionXml_SavesLoadsAndEquals and T2_LoadFromXmlNode_ReportsEachMissingOrBadAttribute each create a new XmlDocument, call LoadXml on a literal or formatted string, and pass doc.DocumentElement to LoadFromXmlNode. The round-trip test also opens an XmlWriter over a StringBuilder, writes a "connection" start element, calls SaveToXmlNode, closes the element and reloads the text into the same document. The SVN and open-provider tests repeat both patterns almost word for word. Nothing is broken. The problem is duplication, and every copy hand-encodes the idea that a connection is "the provider's attributes on one element."

I'll put two static helpers on TestSupport, which already holds shared helpers like NewFolder. Connection(string) parses the XML and returns the document element. SaveConnection(BaseSourceControl) does the writer dance and hands its output to Connection. Taking BaseSourceControl lets the TFS, SVN and open providers all share it, provided they all derive from it and expose SaveToXmlNode there, which I still need to confirm. Returning an XmlElement rather than a string or document fits what LoadFromXmlNode takes, and it lets the TFS equality test edit an attribute in place. I considered a per-fixture helper or a base test class, but one static helper next to NewFolder is simpler and matches what the project already does.

One thing to watch: the TFS test used to reload into its existing doc and then change doc.DocumentElement.Attributes["Path"]. Now it keeps the returned element in a local, changes saved.Attributes["Path"].Value to "tfs/Other", and loads again. The element's owner document stays alive through that reference, so the behaviour is the same. TestSupport needs using directives for System.Text, System.Xml and JALMENIA.SourceControl. Each test file can probably drop its own System.Text import if nothing else there uses StringBuilder, but System.Xml still has to stay because XmlElement is still named.

No new assertions are needed. The existing tests already pin the behaviour: errors come back empty, Description reads "https://tfs.example:8443/tfs/Coll", Equals holds after the round-trip and fails after the Path edit, the "Error NNNN." prefixes for each bad attribute set still appear, and the open provider's name attribute survives as "Main". These should all pass unchanged, which is the evidence that the helpers reproduce the old plumbing exactly.